On platforms where the directory separator is a forward slash, a path passed to the file-path helper is never split into folder, name and extension, because the code looks for backslashes only. The whole path ends up as the name part. The name and extension should come out correctly for paths built with the platform's own separator, such as those from Path.Combine. Backslash paths should keep working as before.

Right now SetFilePathNameExt finds the last backslash with LastIndexOf('\\') and splits the folder from the name at that point. A path from Path.Combine on a platform whose separator is '/' has no backslash, so nIdx_Last1 comes back as -1 and the folder goes into the name. The doc comment even admits this, and it also carries a garbled example that needs fixing. I'll search for either a backslash or Path.DirectorySeparatorChar with LastIndexOfAny and take whichever comes last. That keeps the Windows behaviour, where the two characters are the same, and adds the native separator elsewhere. I'm deliberately not treating '/' as a separator on every platform. That would change how Windows callers that put slashes in names get parsed, and the stated need is only the native separator. The folder still keeps its trailing separator. I'll rewrite the comment to match.

A test should build a path with Path.Combine(Path.GetTempPath(), "quake.txt") and assert that GetFileName returns "quake". That checks the split on whatever platform the tests run on. Other callers that build their own paths, such as file pickers for import and export, probably depend on this split too, so they are worth a look.